When the UTCanAk compatibility option is ticked for the FS9 CYYJ install, the compatibility files should be copied from the folder named "compatibility files for UTCanAk". Today the source path's capitalisation does not match that folder's name. The copy should point at the correctly named folder.

When chkUTCanAk is both checked and enabled, the FS9 branch copies the UTCanAk compatibility files into the scenery folder beneath txtPath_CYYJ_FS9.Text and szMainFolder_FS9. It does this with CopyDirectory and the relative source path "FS9 Unique\Compatibility Files\compatibility files for UTCanAK", which ends in a capital K. The folder is probably spelled "UTCanAk" on disk, the same casing the checkbox name uses. Windows paths ignore case, so the copy likely works already. Still, the string should match the real folder so it is consistent and holds up on a case-sensitive file system or in a packaging step that compares names exactly.

The fix is to change only the source path string to "UTCanAk". I won't rename the folder, because other code or the installer may depend on its name. The sibling EVI Shoreline and VicPlus copies stay as they are. I still need to check whether an FSX or other branch carries the same "UTCanAK" spelling, and I'll confirm the folder's exact casing in the shipped files. A quick check would run the FS9 copy with the option ticked and confirm the files arrive in the scenery folder.